The login program's resource class, which holds the skin data and logo image, carries the unclear name Resources_torraNia. It should be renamed to plain Resources, backed by Resources.resx, and every caller in the login form should use the new name so the project keeps building and loading the blue skin and logo.

Right now the login form reaches its embedded assets through Resources_torraNia. The skin setup builds a MemoryStream from Resources_torraNia.ZKAccess_Blue and assigns it to both SkinEngine.SkinStream and ZKAccessSkin.SkinSteam. Later the title panel takes Resources_torraNia.LogoLarge as its background image. The class itself is being renamed to Resources. Its ResourceManager will be built from "OBMEVAN.Access.system.Resources" against typeof(Resources).Assembly. Both references in this form have to follow the rename, or the form stops compiling. Each one is a straight substitution, and the shared-stream assignment and the Zoom layout stay as they are.

The manifest name now has to match an embedded resource, so the .resx file probably needs renaming to Resources.resx in the project as well. Otherwise GetObject would fail at runtime. I also need to search the rest of the project for any other references to Resources_torraNia. A test should open the form and confirm that ZKAccess_Blue and LogoLarge both come back non-null, and that the skin and title logo appear.